Packet-type and slot-duration settings for the Bluetooth Low Energy tests are read and written through bare array positions like 0–5 and 0/1, spread across the test classes, the configuration classes and the slot-duration UI control. It is hard to tell which entry means 1 Mbps, long range or CTE, or 1 µs versus 2 µs, and easy to pick the wrong one when editing. I want every such access to say which packet type or slot duration it means. Generated commands, saved configurations and UI behaviour must stay exactly as they are.

Right now this test reads `Config.PacketTypes[4]` to clear CTE for script 2, and `Config.SlotDuration[0]` and `[1]` to pick the 1 µs and 2 µs CTE result commands. The only hint of meaning is the comments. The other LE classes, the TxPowerStability and ModIndex configs and the slot-duration control do the same. They hard-code 6 and 2 as array lengths and index 0–5 by hand. Meanwhile some lines already use `(int)LEPacketType.LE1MbpsCTE` next to bare numbers. The cause is simply that no one ever named the positions consistently.

I'll index every access through `LEPacketType`, and through a matching `LESlotDuration` enum with `SLOTDURATION_1US` and `SLOTDURATION_2US`. Each enum gets a `Max` member, so array sizes and the length check in `CreatePacketTypes` come from the enum and not from literal 6 or 2. Local named constants per class would work, but the enum already exists and is what the command helpers take, so one source of truth is better. This is a naming-only pass, and I leave the control flow in each method as it is.

The key edge case is numbering. The enum values must stay exactly 0–5 in the current order (LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE, LE2MbpsCTE), and `Max` must come out as 6. For slot duration, 1 µs must be 0, 2 µs must be 1, and `Max` must be 2. Otherwise saved configurations will resize or load wrongly, and the XML writer, which emits elements in fixed index order, will mislabel values. The remaining files with bare indices still need a look.

A test should pin the integer values of both enums. It should check that a config round-trips through XML unchanged, and that the result-command lists for each packet-type and slot-duration combination are the same as before.